When the loaded data set has exactly two tables, the report fails. The code that reads the latest released month from the third table runs whenever there is more than one table. It then indexes a table that does not exist and throws, and the catch logs an error for a response that is otherwise usable. The cumulative data in the second table should still be processed in that case. Only the latest-month cutoff should be skipped when its source table is missing, so the report no longer fails on two-table responses.

Right now the block runs under a guard of `m_objDataSet.Tables.Count > 1`. It reads `sMaxDate` from `Tables[2]`, splits it on dashes, and parses the second and third parts into `nMasterMonth` and `nMasterYear`. It then works out `nIndexYear` from the position of `m_strCurrentMonth` in `m_objArrayListMonthNames`: positions 0 to 2 map to `m_nCurrentYear + 1`, and later positions map to `m_nCurrentYear`. Finally, if the selected period lies after the latest released month, it clears the rows of `Tables[1]`.

The guard doesn't match what the block uses. It only promises that a table at index 1 exists, but the first thing the block does is index `Tables[2]`. When the response has exactly two tables, that access throws. Control then jumps to the catch, and whatever else follows inside the outer `Count > 1` block probably never runs, including the "(#NR#)" checks the comments mention. So a two-table response, where the cumulative rows are present but the max-date table is missing, turns into a logged failure instead of a rendered report.

The fix I want is to wrap the max-date parsing, the year calculation and the row clearing in an inner `Tables.Count > 2` check. Everything that still needs only `Tables[1]` stays under the existing outer guard. I don't want to change the outer guard to `> 2`, because that would also skip the later "(#NR#)" handling for two-table responses, and that handling depends only on the cumulative table. A try/catch just around the `Tables[2]` read would also work, but it hides the real condition behind an exception, and the catch already exists for malformed dates. With the inner guard, a missing third table simply means there is no cutoff, and the cumulative rows are left as they are.

Edge cases. With a third table present, behaviour should be identical, including the existing throw on a non-numeric month. If the third table exists but has no rows, `Rows[0]` still throws; this check doesn't address that, and it probably needs a look. With exactly two tables, `nMasterMonth`, `nMasterYear` and `nIndexYear` are no longer assigned in this block. I need to check whether anything after it reads them, and whether they are initialised earlier. If so, they keep whatever values they had before this block. Nothing else in the file should need to change.

Tests should pin down three things. First, with two tables, no exception is logged and `Tables[1]` keeps its rows. Second, with three tables, where `sMaxDate` is "01-06-2014" and the selected position maps to 2014 at index 6 or more, `Tables[1]` is cleared. Third, with the same date but a position that maps to 2015, `Tables[1]` is also cleared, while a position below 6 in 2014 leaves it intact.